The log client's wrapper methods, GetReservePointCount and UpdateRealPoint here and Modify in a sibling client, report success whenever the HTTP post returns without throwing. They ignore what the server actually says. A server-side rejection, such as updating a record that does not exist, looks like success to callers. Callers need the server's own status and message passed through, so that real failures can be seen and acted on.

Right now GetReservePointCount copies only Content from the server's PagedList into a fresh local object, then sets OperationStatus to true. UpdateRealPoint throws the reply away entirely and sets OperationStatus true on a new EntityDto. So "true" only means that no exception was thrown. The server's OperationStatus and message are lost. That is why a call the server refuses still reads as success. The fix is to assign the deserialized reply itself to res. I could instead copy the server's status field by field onto the local object, but that would drop other fields such as the message and could drift as the DTOs grow. Returning the reply whole is simpler.

The catch blocks stay as they are: the locally built object is still returned on an exception, with the exception message in MsgDetails. The Modify client in the other file needs the same treatment. One thing to check is whether PostForObject can return null on an empty body, because res would then be null. Tests should cover both failure paths: UpdateRealPoint for a missing user should report OperationStatus false, and Modify on a nonexistent id should report false with the server's "记录不存在" message.